When a search returns more matches than fit on one page of the employee search panel, moving to a later page that holds a single row wrongly treats that row as the only match. The employee is picked automatically and the panel closes, even though the user was only browsing. Auto-selection should happen only when the whole search really has one result. Paging through results should never pick anyone.

At present both `_grid_DataBound` and `_grid_PreRender` decide that there is a single match from `Rows.Count == 1` alone. `Rows` only holds the current page, so on a paged result the last page can hold one row. DataBound then pushes `DataKeys[0]["os_cislo"]` through `OsCisloZmena.Nastavit`, and PreRender registers the `avce_zobr=false;` script that hides the panel. I will also require `PageCount == 1` in both places, so a lone row counts as the match only when it is on the only page. I could count the data source's rows instead, but the grid already knows its page count, and keeping both checks identical keeps the hide script in line with the selection. While in the same code, I will call `EnsureChildControls()` before writing `_ds.SelectParameters` when `SearchCriteria` is set. That assignment can probably run before the child controls exist, for example early on a postback, and `_ds` would then not be ready.

The test should insert more matching rows than one page shows, 31 in total. It should check that the first page lists 30 of them, then post `Page$2`. Page 2 has one row, and the check is that the hide script is absent. After a further postback, the selected-employee span must still be empty. The existing single-match case must still auto-select and hide.